The middleware no longer lines up with the shipping entity library it references. The status values it attaches to shipments (informational and error) and the payment-term and distribution-type values set in the request model use names that no longer match what the library defines, so the project does not build cleanly against it. I want Pull, Putback and Void to keep reporting the same messages, and failures still to arrive as errors the host acts on, while using the library's current status types. Routine progress messages should be marked as log entries.

Right now every status message in Pull, Putback and Void is built through FillStatus with either ResponseStatusType.Information or ResponseStatusType.Error. Pull first checks GetOrderDetailsAlreadyShipped and, if the delivery document was already shipped, returns a shipment holding one error status. Otherwise it logs that the method was called, maps the order details, and logs a success message. Any exception is caught and added as an error status, and the partly filled shipment is still returned. Putback logs its call, calls databaseHelper.InsertOrderShipment, and logs success or records the exception message as an error. Void changes nothing in the database and only adds status messages.

The need comes from the referenced entity library. Its ResponseStatusType members are now LOG and ERROR, and Information and Error are probably no longer defined. The same update probably explains the model file. There, PaymentTermType is set to ePaymentTerms.PrePaid and line items get eDistributionType.Standard. Those need to become ePaymentTerms.Shipper and eDistributionType.NoControl. Both files have to move together, or the build still fails.

I could add a local mapping layer, for example a helper that turns our own "info" and "error" notion into whatever the library calls it. Or I could pin the project to an older library build. A mapping layer adds indirection for what is really a rename in a handful of calls. Pinning the library defeats the point of following the host's contract. So I will change each call site to the library's names: Error becomes ERROR, and every Information message becomes LOG. FillStatus itself and the message texts stay as they are. Only the type argument changes.

The meaning needs some care. LOG may not be shown to users the way Information was. That seems acceptable, because these messages are routine progress notes, such as "SELECT Pull Method Called", "Order shipment inserted successfully" and the void progress lines. Still, I should check how the host treats LOG entries before assuming nothing visible changes. ERROR has to keep stopping or flagging the transaction as Error did. That matters most for the already-shipped early return, where the single error status is the only signal the caller gets. For the model values, Shipper as the payment term and NoControl as the distribution type are my best matches for the old PrePaid and Standard. I should confirm that NoControl carries the behaviour we want for line items, not just a name that compiles.

Other places probably reference the old member names too, such as other helpers or tests that build statuses or check status types. I need to search the whole project for Information, Error, PrePaid and Standard on these enums. Any comparison like `status.Type == ResponseStatusType.Error` elsewhere would break or silently miss, so those need the same update.

Tests should pin down the following:
- Pull on an already-shipped delivery document returns exactly one status, of type ERROR, with the delivery number in the text.
- A successful Pull produces LOG entries at the start and the end.
- Putback produces two LOG entries on success, and a LOG followed by an ERROR when InsertOrderShipment throws.
- Void produces three LOG entries.
- Void produces a LOG then an ERROR when objDetails is null.
- The built request carries the Shipper payment term and NoControl distribution type.